When a service subscribes to both the futures and spot user data streams, the keep-alive loops can end up pinging the wrong listen key. Both subscriptions write into one shared listen-key field, so the later one overwrites the earlier, and a keep-alive started afterwards may refresh the other stream's key. The neglected key then expires and its stream silently stops. Separately, the futures balance update reports a total balance that double-counts by summing the wallet and cross wallet balances. Each stream should keep its own key alive, and the total balance should reflect the wallet balance.

Right now SubscribeToFutureUserDataUpdatesAsync and SubscribeToSpotUserDataUpdatesAsync both assign the key they get from _restPrivateService into the single field _listenKey. They then read that field back later. The futures method passes it to KeepAliveFutureStreamAsync after subscribing, and the spot method reads it inside a ContinueWith before calling KeepAliveSpotStreamAsync. These reads happen after an await, and in the spot case inside a continuation. If the other subscription runs in between, the field already holds the other stream's key. The futures keep-alive could end up extending the spot key, or the reverse, and the real key lapses.

The simplest fix is to capture each key in a local variable right after the REST call. I will use that local for the socket subscription and for the keep-alive call, so each stream's flow is closed over its own key. I still assign _listenKey, because other code in the class probably reads it, for example for unsubscribing or stopping the stream. That needs a look, but keeping the assignment avoids breaking it. I considered two separate fields for spot and futures instead. That would touch every reader of _listenKey, and the locals already fix the keep-alive mix-up without changing the class's surface.

The balance fix is on its own. AllBalance currently converts WalletBalance plus CrossWalletBalance, which overstates the total, so it should be WalletBalance alone. AvailableBalance already uses WalletBalance and stays as it is. For tests, I'd mock the REST service so it returns different keys for spot and futures. Then I'd run both subscriptions and check that each keep-alive method gets its own key, whatever order the subscriptions finish in. I'd also check that a balance update with nonzero cross wallet balance gives AllBalance equal to the wallet balance.